The garage screen's navigation calls pass a reversed-transition option to the scene loader, both when going back to the hangar, when confirming a ship selection and when adding a new ship. They also call the snap scroll list with an immediate-update option. The scene loading and scroll-list APIs are being simplified elsewhere in the project, so the garage HUD has to follow their current signatures. It should still load the hangar or builder as before, and jump the list straight to the selected ship without animation.

Right now GarageHUD calls GameStateManager.instance.loadSceneDelayed and loadScene with Scene.HANGAR or Scene.BUILDER, LoadingScreenMode.ExcludeFromTransition, and a named reverseTransitionAnimation: true argument in BackClicked, the selection handler and AddClicked. After a one-frame delay at end of frame, it also calls _snapScrollList.Snap with immediateUpdate: true, clamping a negative shipIndex to 0. Because both the loader and the snap list are changing their parameters in other files, these named arguments will stop compiling once those signatures move.

I could keep a compatibility overload that takes reverseTransitionAnimation and ignores it. That would leave a dead option in the API and hide the fact that direction is no longer chosen here, so I'm dropping the argument at all three call sites and keeping the scene and loading-screen mode as they are. For the scroll list, the parameter is now named immediate, so I'm only renaming the named argument. The intent stays a non-animated snap, and the index clamp stays the same.

Other callers of loadScene, loadSceneDelayed and Snap probably pass the old names too and need the same cleanup. I should search for reverseTransitionAnimation and immediateUpdate across the project. Testing should confirm that Back and confirming a ship still land on the hangar, Add opens the builder, the loading screen stays excluded from the transition, and opening the garage snaps the list straight to the current ship, or to index 0 when there isn't one, with no visible scroll animation.